The invoice entry form no longer builds. The shared data classes have renamed their properties so that each name also carries its database column. Examples are the keyword list's value and group number, the rate list's rate, and the item's first sale rate. The form still uses the old names. A new item-screens area under the forms also makes the bare `Item` type name in this form resolve wrongly. I want the form to compile against the renamed classes while behaving exactly as it does now. That covers keyword popups, rate lookup by rate type, and the master-rate fallback.

Today this form reads several data-class members by their short names. Each keyword popup builds its `AmisysItem` list from `kwList[x].KeyValue` and `kwList[x].GrpNo`. Once an item is picked, the rate is filled according to `ItemRateType`, read from the company INI under "SalesInvoiceNew" with a default of "1". Type 5 takes the rate list from `cmbratelist`, type 2 from `alstcustomerNew`, and type 4 from `alstAgent`. Each of these calls `ReadItemInvoice` and uses `Rate` when it is non-zero, otherwise `MasterRate`. Type 1 reads the item and uses `SaleRate1` only when it is non-zero. Any other type leaves `txtRate` as it is.

The data classes now expose these members as `KeyValue__Z_KeyValue`, `GrpNo__Z_GrpNo`, `Rate__R_Rate` and `SaleRate1__IM_SRate1`, so every old reference here fails to compile. `MasterRate` keeps its name, so those reads stay as they are. The bare `Item` in `new Item()` is the second problem. A namespace `ABM_6.Forms.Item` now exists for the batch screen. From inside `ABM_6.Forms.Invoice`, name lookup probably reaches that namespace through the enclosing `ABM_6.Forms` before it reaches the type brought in by using directives. The declaration then names a namespace, not the entity.

For the type, I will write `ABM6_Item.Item` in full at the declaration and the construction. A using alias would also work. The fully qualified name keeps the fix local, though, and matches how the sibling invoice form handles the same clash. Renaming the new namespace is out, because the batch screen already lives there. I also won't add old-name pass-through properties to the data classes. That would leave two names for every column, which undoes the point of the rename. The straightforward route is to move every caller onto the new names.

Nothing here should change behaviour; it is purely a rename. The zero-rate fallback must stay intact. Both comparisons, `!= 0` and `== 0`, have to move to `Rate__R_Rate` together, so that one of them still fires for every rate value. Type 1 still leaves the box alone when the sale rate is zero. The three keyword popups at different positions and the two with fixed screen coordinates all need the same substitution. I want to be sure none is missed, or the build will point at whichever one is left.

The same renames hit other screens as well. The parallel invoice form needs identical edits, including its `Item` declaration. The jobwork process form reads invoice fields such as `To`, `CustomerId`, `Date` and `Prefix`, which are now suffixed the same way. I still need to search the project for any other use of the old member names, and any other bare `Item` inside `ABM_6.Forms`. Those can break for the same reason.

A test should first pin down that the project builds. Beyond that, it should check that picking an item with each of the rate types 1, 2, 4 and 5 fills `txtRate` the same as before. That means the rate-list rate when it is non-zero, and the master rate when it is zero. For type 1, a zero sale rate should leave the box untouched, and an unrecognised type should also change nothing. Each keyword popup should list the same values and group numbers as before.